The data-access models project is being moved from the numbered folder "005_GARVERENDataAccessModels" to a folder named after its namespace, "GARVEREN.DataAccess.Models". Tests that read source files by path still point at the old folder. After the move they would fail to find their files, so they need to follow the new layout.

The test Every_translation_the_designer_names_is_embedded reads ExcelEnumTranslations.Designer.cs from disk. It builds the path from TestPaths.Root plus a hard-coded relative path under "005_GARVERENDataAccessModels/src/Resources". It pulls every key passed to GetString out of the designer text and checks each one against the embedded resource set. Once the project folder is renamed, File.ReadAllText would throw at the old path. The test would then fail for a reason that has nothing to do with missing translations.

The fix is to point the relative path at "GARVEREN.DataAccess.Models/src/Resources/ExcelEnumTranslations.Designer.cs" and leave the regex and resource checks as they are. A shared constant would make the next rename easier, but this is a single literal, so a direct edit is enough. Other path literals probably need the same treatment, for example in the same test class, in TestPaths, in solution and project references, and in build scripts. I still need to search the repo for the old folder name.